The Twitch follower check is hard to read. The follower status comes back as an unnamed pair, so callers pull out Item1 and Item2 without saying what each one means. The check should read clearly and keep working exactly as it does now.

At present GetFollowerStatus returns a bare (bool, DateTimeOffset) tuple. The caller stores it in a variable called isFollower, which is misleading because that variable holds the whole tuple and not just the flag. It then reads isFollower.Item1 to decide whether to set viewer.followedAt from isFollower.Item2.ToUnixTimeSeconds(). Nothing in those names says which field is the flag and which is the follow time. I'll name the tuple elements in the signature, isFollower and followedAt, and rename the local variable to followStatus, so the caller reads followStatus.isFollower and followStatus.followedAt.

This is a naming-only change. Tuple element names are erased, so no behaviour changes, and the try/catch with its warning log stays the same. Named elements are lighter than a new result class for one private method. The other provider also has a misleading parameter name, streamId, which is really a channel id, so I'll tidy that in the same pass. No new test is needed. The existing follower-check behaviour should simply stay green.